Several views still reach application services through a shared static `AppServices` entry point: running-model checks, error notifications, file dialogs, clipboard load contexts, and undo scopes. This ties them to global state. They should use the controller they already hold, so each view works against the services it was given and can be tested on its own.

In this list view, `CanModifyEvents` calls `AppServices.bl()` to get the names of running models. When that list is non-empty it reports through `AppServices.A().NotifyError`. The paste path builds its `LoadContext` from `AppServices.B()`. The view already exposes `GetController()`, and other views use `GetController().GetProjectContext()` alongside these static calls. So each view mixes two routes to the same services. I'll send every such call through `GetController()` and keep the logic unchanged: the null check on `A()`, the message format that quotes each name, and the `DQw` load format all stay as they are.

I'm not leaving a static facade in place that merely forwards to the controller. That would keep the hidden dependency. The same swap applies to the resource-log export, the data-table, changeover-matrix and experiments views. Where `AppServices` is passed as an argument to a command, the controller should be passed instead. A test should give a view a stub controller with running models and check that the error names each model and that events stay locked.